In the registered person group grid, the position reported as the last item is wrong whenever the final row holds more than one entry, so selection or focus lands on the wrong cell. Searching from the last row, or from a row past it, can also run past the grid. The last occupied cell should be found correctly.

GetLastItemPosition asks FindLeft to start at the last row and column 0. A leftward search that starts in the first column has almost nothing to scan, so it can only see the first cell of that row. When the last row holds several items, the true last item sits further right and is missed. The fix is to start FindLeft at the last row and at _columnsCount - 1, so it walks back from the far right and stops at the rightmost occupied cell. I keep the existing fallback to Cell(0, 0) when nothing is found.

In the later search routine, the stop test only matches row == _rowsCount - 1. A row beyond that, or a grid with no rows where _rowsCount - 1 is -1, slips past the check and the search goes on past the grid. Changing it to >= ends the search at or past the last row. Tests should cover a partly filled last row, a full last row, a single item and an empty grid.